The test suite is hard to trust. Game runs share process-wide scene state, so one test can change which mission the next run starts. Helpers are copied across test classes. The sim tests include a check that does not belong in them. Tidy the suite so every test is self-contained and each rule is pinned once, in the right place.

The sim test class has a case that spawns two fighters on side 0, about 1000 m apart, and asserts that both are in "Dogfight" within two seconds. Its name says it checks what Iff already states: side 0 is hostile to everyone. That makes it a check of the Iff rule routed through a full Scene run, not a check of sim behaviour. It is probably redundant, and it will break whenever unrelated AI timing shifts. I plan to drop it. Before I do, I need to confirm that the side-zero hostility rule is pinned in the tests that target Iff directly, so the rule does not lose all coverage.

The rest of the work is in the game harness. Game.Run should reset SimHost.MissionPath, ReturnScene and PendingReplay to the values a fresh process starts with. It should also restore XDG_DATA_HOME afterwards. With that in place, individual tests no longer have to save and restore these themselves. Script and the repository root move into the shared harness, and a bounded child-process helper joins them there. After these moves, tests should pass in any order.